When a crate is picked up in the lab, it moves onto the player's sorting layer so it draws with the player. Dropping it, or sending it home, restores its sorting order but leaves it on the player's layer. A crate set up on a different layer then renders wrong after being carried. Both drop and return should restore the original layer as well.

Today, pickup saves `sprite.sortingOrder` into `m_Order` and then overwrites two things. It copies the player's `SpriteRenderer.sortingLayerID` onto the sprite and sets the order to `CarriedOrder`. `Drop` and `Return` only put `m_Order` back, so the layer change is never undone. That only looks fine when the crate already shares the player's layer. I'll save the layer next to the order, at the same point and before it is overwritten, in a new `m_Layer` field. Then I'll restore both values together wherever the order is restored now. Doing it this way follows the existing pattern and keeps the two values in step.

`Return` already restores only when `transform.parent != m_HomeParent`. That condition means the crate was carried, so the saved values exist. I'll keep that guard so an uncarried crate is left alone. The lab test should give the crate a layer that differs from the player's, for example 7. After pickup and drop, it should assert the order and the layer as one pair, so a partial restore fails.